The music volume feature's failure paths have no test coverage. If the game's mixer has no "Music" group, or the configured mute hotkey can't be parsed, we want one clear warning each time and a sensible fallback rather than silence or an error. Cutscene audio should stay on its own group, and F11 should take over as the mute key. These behaviours should be pinned down so they don't regress as other features gain similar warning tests.

The existing music volume tests only cover a mixer with a proper "Music" group, read back through the `Db` helper. Nothing checks what happens when the mixer lacks that group while `MusicVolume_IncludeCutscenes` is on. Nothing checks a `MusicVolume_MuteKey` that isn't a real key either. I'll build an `AudioMixer` named "Master Mixer" whose only group is "Master", still set a "Music" float on it, and route an "Audio for Cam" `AudioSource` to Master. After running a little over two seconds, `Assert.Single` on the log should show the "has no 'Music' group" warning appeared exactly once, even though the feature probably retries. The source's group must be the same Master object, and no `[ERROR] [MusicVolume]` line may appear.

For the hotkey, I'll create a fresh `MusicVolumeFeature` and call `Init` directly rather than relying on Core's instance, because Core's instance has probably already read the key before the test changes the preference. That needs the `BluePrinceQoL.Features` import. With the key set to "Ctrl+Nope" and `MusicVolume_Muted` forced false, the test expects the "can't parse hotkey" warning. Pressing F11 and calling `OnUpdate` should then flip Muted to true, which proves the default key is really in use and not just mentioned in the log. `Input.EndFrame` clears the press, and the `Mod.With` scopes restore the preferences afterwards.